Calling Start more than once on the same timer wrapper makes the action run once per Start call on every tick, so it runs twice per tick after two calls. Restarting a timer should leave exactly one active action, the most recent one.

Right now TimerWrapper.Start wraps the given action in a new EventHandler and adds it to control.Tick every time. Nothing ever removes the earlier handler. A second Start on the same DispatcherTimer therefore stacks a second subscription, and each tick calls the action once per Start. I can't unsubscribe by building a fresh EventHandler from the new accion later, because the wrapper doesn't keep a reference to what it subscribed. So I'll hold the subscribed delegate in a field. On the next Start I detach it, then attach the new one.

Start still sets Interval and calls control.Start afterward. On the first call the field is null, so there's nothing to detach. Whether Stop or any other member should also detach the handler needs a look. A test should call Start twice, with the same action and with different ones, and assert that one tick invokes only the latest action, exactly once.